Small signs drawn at scale 1 are packed into rows under 32 pixels tall, and they can take the atlas's reserved white corner. Anything that samples that white texel then shows sign lettering. No sign should ever claim the corner, so it stays plain white.

The sign atlas keeps a white area in its low corner, probably the first 32 by 32 pixels, for things that need solid white. The packer fills rows from the origin. A scale-1 sign is shorter than that corner, so a row of such signs can start inside the reserved square and overwrite it. The row logic probably accounts for the corner only when a row is at least as tall as it. The fix belongs in SignAtlas's placement. Whatever row height results, the cursor has to skip the corner region while a row still overlaps it. Reserving a full row for the corner would also work, but it wastes space.

The test opens the atlas with Begin and places 100 small Cyrillic signs at scale 1 with distinct text. For each one it asserts that uv0 times SignAtlas.Size does not fall below 32 on both axes at once, and after the loop it calls End. This pins down that no sign starts inside the corner square. It does not directly sample the white pixels.